When the pressure-drop unit on the valve panel is switched (for example from kPa to bar), the Kv value shown in the quality field is not checked for being recalculated in the new unit. A wrong Kv would lead to picking the wrong valve. Tests should confirm that changing the unit recalculates Kv correctly.

The UI tests drive the panel through helpers like Choose, Type, Select and Text. In one scenario the test picks "bar" in cbDpUnit and goes straight to the pump popup (btnDpCalculate, tbDpPump, tbDpSystem, btnDpOK). That checks the popup still gives kPa (40 − 25 = 15 kPa, Kv 1.34), but nothing checks tbQualityValue right after the unit change. If the panel kept the old Kv, or read the same number as a different unit without recalculating, these tests would not catch it.

I am adding assertions right after the unit is switched, not a separate test, because the panel state those scenarios set up is what gives a known Kv. In the first scenario, 20 bar should give "0.12". At the end of the other scenario, after the pdf-header click, switching to bar with 10 bar should give "0.27". The assertions compare the formatted text, so they also fix the rounding to two decimals. Whether the panel code itself needs a fix depends on these assertions passing, and I still need to check that.